The custom tool strip renderer and several other drawing routines create GDI+ pens, brushes and paths on every paint and never release them. With frequent repaints this leaks GDI handles, and the app may eventually fail to draw. Rendering should look exactly as it does now, but every drawing object it creates should be released once painting is done.

In CustomToolStripRenderer, the item-background override builds a GraphicsPath from GetTabOutline and fills it with a SolidBrush created inline, and neither object is disposed. The border override creates `pen` and `penh` locally. It draws the tab outline with `pen`, then repaints the base between the tab's legs using an inline `new Pen(CheckedBackColor)`, then draws the baseline with `penh`. None of these pens is released. Since paint handlers run often, the unmanaged handles pile up until the finalizer gets to them, if it ever does.

I'll wrap the inline brush and the base-repaint pen in `using` blocks, because they live only for a single call. I'll dispose the path after filling it. `pen` is only used in the selected-tab branch, so I dispose it there. `penh` is used in both branches, so it is disposed after the if/else. Explicit Dispose is fine for those, since their creation isn't visible in this region and reshaping it isn't worth the churn. The same pattern applies elsewhere: GraphicsHelper, HoverToolStripTextBox, ColorBarControl (which should dispose a segment's old brush before replacing it), the palette dialog on cancel, and the picker pen in ZoomableImageView. The pixel output must stay unchanged. A check could be that repeated repaints keep the process GDI object count flat.